Several classes in the widget namespace have members with no documentation comments, or only terse one-line ones. One of these is the VersionWindow constructor. Every member should get the project's full banner-style doc comment and be grouped into regions, so the code reads the same as the rest of the codebase.

VersionWindow has one member, its constructor. The constructor calls InitializeComponent, fills ProductName with the assembly's name, and fills ProductVersion with "Version " plus the SoftwareVersion built from that assembly. The class already has the dashed-rule banner above it. The constructor has no banner, no summary and no region, so it stands out against the documented pattern the other files follow.

I'll wrap the constructor in a Constructors region and put the usual block above it: dashed rules, the member name, then a summary saying it initializes a new VersionWindow. The constructor takes no arguments, so no param tags are needed. The body stays exactly as it is, so behaviour doesn't change. The same treatment goes to SettingsWindow, Skin, SettingsFolder and NowcastMessage, with SettingsFolder's existing one-line summaries expanded into the banner form. No test is needed beyond checking that the project still builds cleanly.